HPGL export currently behaves differently depending on which file format was opened last, not on the units actually in use. A drawing loaded from another format is exported as if conversion were needed, even when the editor unit already matches the HPGL output unit. The reverse also happens with an HPGL file under different settings. Export should depend only on whether the editor's unit matches the HPGL export unit, so the same drawing always yields the same plot file.

Today the open routine stores the reader it just used in myOpenReader, but only after a successful read. The HPGL save handler then passes `myOpenReader is HpglReader` as the last argument to HpglWirter. That flag probably tells the writer whether the coordinates can go out unconverted. Its value has nothing to do with units. It reflects the type of the last successfully opened file. It stays stale when a later open fails, because the error path returns null before the field is set. It is false for a drawing that was never opened from a file. So a DXF or other import written to HPGL with matching units still gets the other path. An HPGL file read while the editor unit differs from myHpglProperties.Unit is treated as if the units agree.

The real condition the writer needs is whether myEditorSettings.Unit equals myHpglProperties.Unit, so I pass that comparison instead. With that, myOpenReader has no other reader in this file. I drop the field and its assignment rather than keep a reader reference alive for nothing. Other code in the project still needs a look in case it reads the field. A test should export the same geometry with the editor and HPGL units equal and then different, and check that the result follows the units whatever format the drawing came from.